The explorer web part has three problems. It hides file extensions unless an admin turns them on, and most people expect to see them. It can pick the view-based query when the view could not actually be resolved. It fails when a library contains list items that are not files, such as folders. It should list real files reliably, with extensions shown by default.

Today the file-population code chooses the view-based query only by checking that viewName is non-null and non-empty. That says nothing about whether a view was actually resolved. An spView variable is already in scope at that point, probably set earlier from the library's views, so the choice should depend on whether spView is null. The query still indexes libraryAsSPList.Views by viewName. That should be consistent once spView exists, but the way spView is assigned earlier still needs a look. The loop then reads spListItem.File and goes straight to file.Item.ModerationInformation. Items with no backing file, most likely folders, return null there and throw.

I skip those items with an early continue rather than wrapping the whole body in a condition. The moderation filtering for real files stays as it is. Separately, I change the ShowExtensions DefaultValue from false to true. The backing field's initial value should probably match, so I need to check it. Tests should cover three cases: a library with a folder is listed without error, a missing view falls back to the non-view query, and a fresh web part shows extensions.